Comment text often holds URLs, sometimes written without the leading "h" ("ttp://…"). There is no shared way to find them with their positions in the text or to turn the short form back into a usable address. Image previews and links on comments need both.

This static helper class already keeps a compiled urlPattern and offers a GET helper that hands the whole body to a callback. It has nothing public that finds URLs in free text. New UI pieces, such as a popup that loads an image from a URL, need that, and they also need the full address. Comments often drop the "h" on purpose, so a raw match like "ttp://…" cannot be loaded as written. I will expose the existing pattern's Matches as a MatchCollection, so callers get each URL's index and length for highlighting or hit-testing instead of writing their own regex. I will also add a small function that prefixes "h" when the text does not start with "h".

I still need to check that urlPattern really accepts both the "http" and "ttp" forms, since the new doc comment promises that. The prefix check is case-sensitive, so tests should cover "ttp://a" and "ttps://a" becoming "http://a" and "https://a", an already-full URL coming back unchanged, and matches reporting correct positions in mixed text.